The player script's "set" command does nothing useful when the named field holds an array of widgets, one per panel, such as LayerControls.OpacitySliderInput. It should act on the widget the user can actually see, so scripts can drive such controls like a user.

Today the "set" handler takes whatever FieldValue returns for the first word and then checks it by type. It swaps a helper component for the Selectable beside it, then handles an InputField and the other widget types. An Array matches none of these checks, so an array-valued field is never set. I want to pick the element a user would interact with: the first Component whose gameObject is activeInHierarchy. Setting every element would fire listeners on hidden panels, which no user can do. Adding index syntax would make scripts know which panel is live. If no element is active, the pick is null and the later type checks do nothing; I accept that.

I resolve the array first, so the helper-component-to-Selectable step still applies to the chosen element. A test should pin down that setting an array field changes only the visible panel's widget and fires its events.